Recently opened secret sessions need to be restored as the right kind of session view: RDP, SSH or external application. The rest of the session code now identifies secrets by their protocol, as Rdp, Ssh and ExternalApplication, rather than by the old file-based names. This switch must match those same values, so that reopening or restoring a session still works.

At present, the switch on `secretSession.Secret.Type` branches on `SecretType.RdpFile`, `SecretType.PuttyFile` and `SecretType.ExteranlAppFile`. Each branch loads a `SecretServerRdpSessionViewModel`, `SecretServerSshSessionViewModel` or `SecretServerExternalAppSessionViewModel` through `MvxViewModelLoader` and returns it. The new `OpenSecretSession` in `SessionManager` already filters launchers with `SecretType.Ssh`, so the code around it now uses protocol-style members. This switch has to be renamed to `Rdp`, `Ssh` and `ExternalApplication` so it agrees with that code, and it should probably compile against the renamed enum once the old members are gone. I am keeping the case bodies as they are; only the labels change.

I still need to check what the switch does with a type outside these three. I also need to grep for any other use of the old names, such as persistence or a name-based mapping. A test should build a recent session for each type and check that the matching view-model type is returned.